In the Arqueiro tap script and its Goku counterparts, the boolean tracking the round result is called `perdeu` ("lost"), yet it becomes true when the player wins. The logs and checks read backwards, so rename it to say "won" without changing gameplay.

Right now `perdeu` defaults to false. `Start` resets `contador`, and because the flag is still false there, it always schedules `perdeufeio` after 7 seconds. Each tap increments `contador` and logs the counter and the flag. When `contador` equals exactly 25, the script fires the animator trigger, schedules `vitoria` (8 seconds in Arqueiro) and sets the flag to true. So the flag really means "the player won", and its name says the opposite. Anyone reading the `Debug.Log` output or the `== false` check in `Start` gets misled.

I'm renaming the field to `ganhou` in all its uses: the declaration, the `Start` check, both logs and the assignment. The rename is not worth flipping the flag's meaning, because that would also mean inverting the check and the assignment, and every read would have to change. gokusasj and gokucell carry the same copy-pasted field, so they need the same rename, including gokucell's comment. gokucell's animator trigger string "ganhou" is separate and stays as it is. Whether `perdeufeio` reads this flag still needs a look. A test should confirm behavior is unchanged: the timeout is still scheduled at start, and on the 25th tap the flag turns true and the victory call is scheduled.